Throughout the effect and cutscene scripts, array length comparisons wrap `.Length` in a redundant `(int)` cast, even though `.Length` already returns an int. This adds noise to loop and bounds checks and makes them harder to read. Remove the cast everywhere it appears so these checks read plainly, with no change in behaviour.

In CutsceneTimeScaleSq, `m_index` is compared against `(int)this.m_sequenceTime.Length` in several places. The early bail-out in the update path uses it. So do the two guards that apply the time scale, one to `cutsceneController.globalTimeScale` and one to `Time.timeScale` when no controller exists. So does the check after advancing the index, which disables the component and resets `m_index` to 0. Since `Array.Length` is already an `int`, the cast does nothing. The `>=` and `<` comparisons keep exactly the same meaning without it. I'm dropping the cast in place and touching no other logic, including the existing behaviour of leaving the last scale in effect after rewinding.

The same pattern shows up in CutsceneSq, FlameFx, MonsterFlameFx, ModelFader, FxAura, AnimatedUVs, AnimateTintColor, CharacterAmbientColor and HighQualityFxSetting. I'm cleaning those up together so the code stays consistent. This is a pure readability change, so no new test is needed. Existing cutscene sequencing and effect behaviour should stay exactly the same, and a compile plus a cutscene run-through is enough to confirm it.